When an HR component has linked attributes, the component cache cannot map it correctly, because the linked attribute's details are not loaded. After an element gets an attribute, for example through an update that adds one, the cache should still load and map that component without failing.

Right now GetQueryDomain in HrComponentCacheService eagerly includes Attributes, Parents and Roles. For Attributes it loads only the join rows, not the attribute entity each row points to. The mapper reads that attribute's ElementId, so with the navigation unloaded it probably gets null and either throws or maps wrong data. Nothing exercised this until a component actually had attributes. The smallest fix is a ThenInclude on Attribute from the Attributes include. Lazy loading or a separate query would be heavier and would go against the existing pattern in this method. I also want the comment to say why the nested include is there, so nobody trims it later.

For the test, the people flow should PUT an AddedAttributes entry onto the element, assert success, and then let ICacheManager.LoadAllTasks run so the cache maps a component that has a linked attribute. I still need to check whether other cache queries map attributes the same way.